In ShowPageCommand, the two places that resolve the "Go to Page" target cast presentation.MediaSourceRecord to IL2Media? before reading its Parent. The cast is redundant noise. I'd like it dropped so the code reads plainly, while the target and the label stay exactly the same.

Both lookups do the same thing. They check that the active media record resolves to a Page through FindL2Media(), then return the Parent of presentation.MediaSourceRecord as the target, so a typed number lands on a sibling page. Each one first casts MediaSourceRecord to IL2Media? before the null-conditional access. Since I'm removing the cast with no other change, I'm assuming MediaSourceRecord is already declared as IL2Media or something that exposes Parent. That declaration probably lives in the presentation type returned by GetActiveMediaRecordObsidian, and I should confirm it before compiling.

One risk: if the declared type is narrower, Parent could bind to a different member, or the cast could have been picking between interface members. Compiling will show this. If it builds and both tuple arms still have the same types, behavior is unchanged, so nothing else needs editing. The null case still gives a null target through ?. as before. A test should pin down that a Page source returns its parent with the "Go to Page" label and that a non-Page returns (null, null).